This form's code has picked up clutter that makes it harder to read and review. There is a duplicated `using` directive, casts that convert values to the type they already have, a local flag that only copies another, and a null check on the formatter nested inside an identical check. Similar noise exists in the data-writing path, the format parser and the packet builder. I want this tidied so the logic reads plainly, with no change in behaviour: port bytes, E2PROM enable/disable values, read-only states and text-size counting must all stay exactly as they are.

The form code works, but several spots say the same thing twice. `System.Linq` is imported twice. In the TCP/UDP port write, `Convert.ToUInt16` already returns a `UInt16`, yet its result is cast to `UInt16` again. `SetStartStatus` copies `bStart` into `bGrStart` and uses it only for the two `ReadOnly` assignments, which reads as though it were a distinct state when it is not. In the receive path, `if (m_formatter != null)` sits directly inside another identical check. The E2PROM enable and disable arrays wrap the literals `0` and `0xff` in `(byte)` casts.

None of this is a bug. It is noise that makes a reader wonder whether each duplicate means something. My approach is to remove each redundancy in place rather than restructure anything. Merging the port writes into a helper, for example, would alter control flow around the `m_sibcp.Write` result checks, and that is out of scope. For the byte arrays, constant values `0` and `0xff` convert implicitly to `byte` in an array initializer, so the casts can go. For `bGrStart`, I use `bStart` directly and keep `bnStart`, since it serves the `Enabled` assignments.

The one spot I need to confirm is the `(int)m_nRcvSize` argument to `m_formatter.WriteBytes`. I only want to drop that cast if `m_nRcvSize` already has the parameter type `WriteBytes` expects, probably `int`. If it is wider, removing the cast would not compile or would pick a different overload. So I will check the field declaration and the formatter's signature before touching it. The `(ulong)` on the return value stays, because `m_nTextSize` is accumulated as `ulong`.

The same patterns exist in other files, and I'll clean them alongside. One data-writing method has `m_formatter != null && m_formatter != null`. The format parser parses `numStr` into a temporary it only adds to `m_nByteUnit`. Both `bcp_packet` builders hold the header bytes and header size in locals used once. Inlining these keeps the order of operations: the header is copied at offset 0 before the data, and the data goes at `head.GetHeaderSize()` only when it is non-null and non-empty. Edge cases stay untouched. Invalid or out-of-range port text still throws from `Convert.ToUInt16`, and `int.Parse` still throws on malformed digits.

Since behaviour must not change, tests should pin down the observable outputs. Port encoding should stay high byte first, with 4660 written as 0x12 then 0x34 for both the TCP and UDP fields. The E2PROM enable write to 0xFFFFFCFF should still send 0 and the disable should still send 0xff. `SetStartStatus(true)` should make `textDataFile` and `textBoxFormat` read-only and disable the checkboxes and file buttons, and `false` should reverse that. `m_nTextSize` should grow by exactly what `WriteBytes` returns when connected with a formatter, and stay unchanged when the formatter is null. Packet byte arrays should be identical byte for byte.